The command list sent to the vision engine has no codes for showing the service center controls, or for releasing the camera while the setup wizard runs and taking it back afterwards. Those commands are needed. Separately, the expiry-date calculation should stop relying on implicit string-to-date conversion.

The command enum ends at VP_CMD_SHOW_PRODCON = &H101FS. I'll add three values after it, in sequence: &H1020S for showing the service center controls, &H1021S for releasing the camera while the setup wizard runs, and &H1022S for taking it back afterwards. That keeps them inside the command range and clear of vpStatus, which starts at &H2001S. These names break the VP_CMD_ prefix pattern. They probably have to match what callers elsewhere use, so whatever code sends them still needs a look. A test could pin the three numeric values and check they don't collide with any existing member.

In SecurityDateChk, DateDiff gets the CompanyDate string directly, which depends on implicit conversion. I'll wrap it in CDate so the conversion is explicit and works under stricter compiler options. Parsing stays culture-dependent as before, so I'm only making the existing behaviour explicit, not changing which dates are accepted.